The generated menu scene carries setup it probably does not need: an extra audio listener on the camera, a canvas component the canvas root may already get, and a whole-number flag passed on every settings slider. The scene should build only what the menu needs, in step with the simpler slider helper.

Today the menu builder gives the main camera an AudioListener next to Camera, PostProcessingBehaviour and MenuCamera. It creates the canvas root through Make.UI and then adds a Canvas to it by hand. Each settings slider calls Make.Slider with a final true for whole numbers. Every slider here passes true, and Make.Slider is being reduced to always set wholeNumbers to true and no longer takes that flag. So the argument has to go from the call, or this file will not compile. Since it was always true, sliders keep the same behaviour.

The extra AudioListener and Canvas look redundant, and I am dropping them the same way the map scene drops its camera listener. I still need to check where a listener comes from once the camera has none, and whether Make.UI or GUIHandlerMenu already supplies the Canvas. Otherwise the menu would lose sound or stop rendering. A test should build the menu scene and check three things: the UI draws, the button sound still plays, and each settings slider snaps to whole values with its "Value" text mirroring them.